In the launcher client, images given as http/https URLs fail to load: they come back empty instead of showing. Image sources written as file:// URIs are also not resolved correctly. Both forms should display, web images once their download finishes.

TryLoadBitmapSource builds a BitmapImage and always calls Freeze before returning true. For a remote URI the BitmapImage is probably still downloading at that point. Freezing it then likely throws, and the catch turns that into false with a null bitmap, so web images never show. The fix is to freeze only when IsDownloading is false. A downloading image stays unfrozen so it can finish and update the UI. That means such an image is tied to its creating thread, and the doc comment needs to say so. I would rather not block on the download or fetch the bytes myself; that adds waiting to what is meant as a quick try-load.

In the path resolver, absolute non-file URIs pass through unchanged, but file URIs drop into the rooted and relative path checks, which expect a plain path. I will return absoluteUri.LocalPath instead. That is fine for absolute file URIs. Tests should cover three cases: an http source returns true with a bitmap that is not null, a local image comes back frozen, and a file:// source resolves to its local path.